Two problems show up when a transfer is built and run. With the default Auto comparison target and a known positive total size, the reported total percentage stays at 0 instead of tracking bytes. Also, when an item is skipped while building the list (such as a skipped link), the sibling chain between the remaining items breaks, so later items can't be reached from earlier ones.

In the loop that builds transfer items, AddItemToTransfer can return null for an item it skips. The loop already avoids bumping count for a null result, but it still sets previous.NextSibling to that null and then makes previous null. So the item before the skipped one loses its next link, and the item after is never attached to anything. I'll skip a null result right away with continue, before touching previous. That keeps the last real item as previous, and count then only needs an unconditional increment. A test should add a skipped link between two files and check that the first file's NextSibling is the second.

In the percentage getter, Auto only turns into ItemCount when totalBytes is 0, or returns 0 when totalBytes is -1. A positive total leaves target as Auto, and the switch probably has no Auto case, so percentage stays 0. I'll map a positive total to TotalBytes and update the comment to say Auto counts bytes. A test should check that the percentage rises as bytes move when the total is known.